Packet buffer sizes, receive limits and wire kind codes in the lobby networking code are bare numbers repeated in several places. Each buffer must stay in step with its matching receive cap and send check. Some numbers also coincide by chance: the timing limit and the cover image width are both 1024. Changing one size today means finding every copy by hand, and a missed or wrong edit could break the protocol. I want each size and code to be defined once, with no change to the bytes sent on the wire.

Today the score, spectator and transfer buffers are each allocated as 1170 bytes, and the timing buffer as 1024. Other code repeats those sizes as it uses the buffers: the score receive loop passes MaxDataSizeBytes=1170, the timing receive passes 1024, and the timing send and HandleTimingPacket both reject lengths over 1024. The wire codes are literals too: score kinds 1 and 2 in SendScorePacket calls, spectator kinds 1 through 6, and the protocol version byte 3 in SpectatorIdentity. The only link between a buffer and its cap is that someone typed the same digits twice.

I'll give each buffer its own named size, used both for the allocation and for every receive cap and length check tied to it. Kind and version bytes get names matching what they mean. One shared "max packet" constant would be simpler, but score, spectator and transfer packets only happen to share 1170 and could change separately. A plain search-and-replace on 1024 would be wrong, because the cover validation also checks width == 1024. That check needs its own cover-width name so it doesn't become linked to the timing limit. The new transfer buffer size is called TransferPacket, which breaks the pattern of the other names. I need to check that it doesn't collide with a type of the same name, and maybe rename it for consistency.

The new constants must keep the current values, so nothing changes on the wire. Other places that use these literals, such as the spectator and transfer receive loops, still need a look. Tests should check that each buffer length equals its receive cap, that a timing payload one byte over the limit is rejected, that encoded spectator headers still carry version 3 at byte 3, and that the kind bytes match what older peers send.